Many test classes repeat the same steps to set up a fresh save with one profile named Ann. They also repeat the call that reads the save file back to check what was stored. The tests should share a single way to do each, so setups stay consistent and are easier to read and change.

PuzzleTests.StartPuzzle calls Harness.Fresh, creates the profile "Ann" through CProfileManager, then sets currentChapter on CurrentProfile. Its check on the saved state calls CProfileManager.Load(CProfileManager.ConfigPath).CurrentProfile(). MapTests, ShopTests, TrophyTests, MenuTests, BarTests, TutorialTests and Harness.StartBar between them contain the same two patterns. ShopTests even keeps its own private Saved helper for the second one. I'll put both in Harness. One helper makes the empty save with Ann as the current profile and returns that SProfile. The other returns the loaded CProfileManager, not a profile, because MenuTests needs GetProfile(0) and GetProfilesCount, and ShopTests reads bPetBearBought from the manager itself.

Harness.StartBar should use the new profile helper too. It seeds Random after Fresh and before creating the profile. Moving the seed after profile creation should be harmless, but it still needs a look in case CreateProfileName draws random numbers. ShopTests' TheActivePetIsChosenAmongTheOwnedPets can take bar straight from NewProfile, provided UnlockPet leaves that object in place. The tests' assertions stay the same, so passing as before is the proof.